Two tests each build the same throwaway printers folder. They create a temp directory holding one queue with a Preferences.xml, point PRINT_QUEUES_DIR at it, and then clear the variable and delete the folder in a finally block. This boilerplate is copied in both places. Tests should be able to say "run this with a queue that has these preferences" in one call, with cleanup always guaranteed.

Right now the wait-dialog test for "Gone Queue" and the selection-type theory for "Probe Queue" repeat the same steps by hand. Each makes a Guid-named folder under the temp path, writes Preferences.xml into a subfolder named after the queue, and sets PRINT_QUEUES_DIR. In a finally block each resets the variable to null and deletes the folder recursively. Only the queue name and the XML differ. The shared Ui test helper already holds common UI steps like Load and Click, so I'll add a WithQueue(queue, preferences, action) there that owns the setup and the try/finally. Both tests then pass their body as a lambda.

I'm choosing a callback over an IDisposable scope because the tests already use lambdas, and the shape closely matches the existing try/finally. The cleanup order stays the same: reset the variable first, then delete the folder. It also still runs when the action throws. That matters for the "Gone Queue" case, where Ui.Load is expected to throw, but Assert.ThrowsAny catches that inside the action. Both files drop their System.IO import and the helper file gains one. The existing assertions keep pinning the behaviour unchanged. No new test is needed.